In the group-rights form, deleting a group and saving a group's menu rights both clear that group's existing rights with the same copied loop. If the clearing rule ever changes, one copy can drift from the other. The clearing should live in one place so both actions always behave the same.

Right now two handlers repeat the same loop. The one that deletes the selected group and the one that rewrites its rights from the checked items in clbMenu both fetch rows through GetRights(groupNo), which filters by GroupNo and PubConstant.ShopCodeNo. They then call iDBCus.DeleteSysGroupRighs with each row's ID converted to int. In the delete handler the group is then removed with iDB.DeleteGroupTable and the list rebound with BindGroup. In the save handler new SysGroupRights rows are inserted for the checked indices. I'll pull the loop into a private DeleteRights(string groupNo) helper next to GetRights and call it from both handlers. Behaviour stays identical, including the order: rights are cleared before the group row is deleted or the new rights are written.

I'm keeping it a plain per-row delete. Replacing it with a single bulk delete by group and shop would need a new data-layer method, which is more than this cleanup calls for. Nothing else in the form has to change. A test should pin down two things. Deleting a group leaves no rights rows for that group and shop. Saving leaves exactly the checked menus as rights, with no leftovers from the earlier set.